The purchases test file carries using directives it no longer needs: a generic collections namespace, a second GreedyGame ads namespace, and a FloatUnit alias. They add clutter and compiler or IDE warnings, and they tie the tests to ad code they don't use. The test file should import only what it actually uses.

The PurchasesTests file opens with a long block of using directives. Three of them appear to be leftovers: System.Collections.Generic, Code.Ads.GreedyGame (which sits alongside the Assets.Code.Ads.GreedyGame namespace that stays), and the FloatUnit alias pointing at GreedyGameLORVARELManager.FloatUnit. If the test bodies still referenced FloatUnit, a List or a Dictionary, or a type living only in Code.Ads.GreedyGame, then dropping these would break the build. So before removing them I need to search the file for those names. ImmutableList or ImmutableArray and the Linq helpers come from the imports that stay, so they are unaffected.

I am choosing to delete the imports outright rather than leave them in place and suppress the warnings. That keeps the file honest about what it depends on, and it probably loosens its tie to the GreedyGame manager internals. No production code needs to change. The check is simply that the test project still compiles and the purchase tests behave exactly as before, since none of their logic changes.